The server service already reports every log viewer message as an event of type 1003 on its server node, but the UI's OPC UA client never shows these messages. When it connects, it does not subscribe to these events, and its new-events handler is empty. As a result, warnings and errors raised on the server never reach the operator's log viewer. The UI should receive these events and write each message to its log viewer with the right entry type, and a test should prove the whole path end to end.

Right now the test fixture starts the server service in its own AppDomain. The existing log viewer test only checks the server side: it calls WriteToLogViewer inside that domain and asserts that the domain recorded "S7A-Server 1003" as the event. On the client side, COPCUASrv has a Subscription_NewEvents handler with an empty body, and nothing ties it to the server node's events. The server publishes the messages, but nobody consumes them. So the missing piece is a subscription on the client, made when it connects and after the method node ids are resolved. It should be an EventMonitoredItem on the server node, with select clauses for Message and MessageType on the ICSLogViewerEventType in the ICS namespace. I keep the event subscription separate from the data-monitoring one so that DisconnectFromDriverService can delete both. Deleting any earlier eventSubscription first also keeps a reconnect from leaving an old one running.

In the handler, field 1 is the message type. The server's error, warning and information types share their values with LOG_ENTRY_TYPES, so values 1 to 3 cast directly, and anything else maps to DEBUG1. Field 0 is the text. I pass supressDialog as true so that a remote message never pops up a dialog on the UI.

The test has to run against the real client. ServerServiceProcess.Copy therefore has to return the port it configured, so I store it on the fixture as Port. The test class becomes the client's IParentInterface and collects every WriteToLogViewerFromOPCUAClsLib call into a locked list. It is placed in the "UI OPC UA client" collection so it does not run alongside other tests that use the client. Its flow is: Initialize against "S7A" on that port, wait for "client connected" to be logged, then send the message and wait for it.

The tricky part is timing. The event item only receives events that are raised after it exists, and connecting gives no signal for when the monitored item is live. A single send could therefore race ahead of it. Instead of a fixed sleep, I resend WriteToLogViewer up to 10 times, polling after each send, until "WARNING Tank 3 level high" shows up. That line checks both that the text arrived and that the type was mapped to WARNING. Deinitialize runs in a finally block so the client never leaks. The test still asserts the server-side 1003 event, and then asserts that the log entry was seen.